The LG message decoders in the decoder messages project no longer compile cleanly. In LGLteDisconnectControlIndication2 the plain `Boolean` name used for the attach-enable flag probably clashes with a same-named type from an imported namespace, and several LG files import namespaces they do not use. The project should build without ambiguous references, and message decoding should behave exactly as before.

Right now the attachEnable field, the AttachEnable property and the temporary in DecodeMessage are all typed as unqualified `Boolean`. With the current set of usings, that name is probably ambiguous, most likely because one of the imported NORRIRA namespaces also exposes a `Boolean` type. Other decoders in this pass resolve a similar clash around `MessageAttribute` with a using alias. Here the class already uses the `bool` keyword for `Internal`, so `bool` would also work. I am spelling out `System.Boolean` at the three sites instead, because it keeps the existing declarations recognisable and makes the intended type explicit without adding another alias. I am also dropping the imports of Framework.TDS and Framework.Util, as they look unused across the LG files. I still need to confirm that DataBitConverter resolves from the namespaces that remain.

Behaviour must not move. DecodeMessage still calls base.DecodeMessage first, then reads 32 bits little-endian and sets AttachEnable to true for any nonzero value. A test should decode a frame whose field is zero and expect false. It should decode one with a nonzero value, such as only the high bit set, and expect true. It should also check that the cursor advances by the same 32 bits as before.